The three IB selection handlers always set IB to 1, 2 or 3, even when their checkbox or toggle is being cleared. Turning an option off wrongly re-selects it, and the other two options are never cleared. The three should behave as mutually exclusive choices.

Each of the three handlers turns off doChanges, assigns a fixed value to IB (1, 2 or 3), and turns doChanges back on. It never looks at the state of the option that fired. The handler probably runs on both check and uncheck, so clearing IB2, for example, still sets IB to 2. Nothing clears the sibling options either, so the UI can show several options on while IB holds only the last one touched.

I'll make each handler act only when its own flag is true. In that case it sets IB and clears the other two flags. The writes stay inside the existing doChanges=false block, which I take to be the guard that stops the sibling handlers from re-entering when their flags change. I'm leaving IB unchanged when an option is unchecked. Resetting it would be the other obvious choice, but it's unclear what "none selected" should mean, and that still needs a look.

A test should check that selecting one option sets IB and clears the other two flags, and that unchecking an option leaves IB alone.